Every caller of LoadLadderBlock has to pass the scroll direction and the block-row-info flag explicitly, even for the ordinary load that reads top to bottom without row info. Those calls are noisy and easy to get wrong. The plain form should be possible with just the top row and the row count.

LoadLadderBlock currently takes topRow, rowCount, direction and bUseBlockRowInfo as required parameters. Only reload already has a default, false. The method saves the notify-reservation state at the start and restores it on every return path, so the state it leaves does not depend on which path it returns by. I want the common case, loading downward without block row info, to need only topRow and rowCount. So direction gets the default GridModelCommon.Direction.DOWN and bUseBlockRowInfo gets the default false. Existing positional calls still bind the same way, because the parameter order does not change.

I am using optional parameters rather than a separate overload because an overload would double the surface of an already long method. Defaults do not count as a signature change for compiled callers, so anything in other assemblies still runs without a rebuild. A test should check that a call with only topRow and rowCount returns the same blocks as an explicit DOWN, false call.